The layout code that builds the input indicators and switch grids, and the DAC value conversion, are harder to read than they should be. Column indices are cast to int where the cast adds nothing. In getDAC, the multiplier of 100 carries a name that suggests a speed limit, even though it only scales the up-down control's decimal value before mapping it onto the 0–65535 code range. I want these spots tidied so the intent is obvious to the next reader. Grid placement and the DAC codes produced must stay exactly as they are today.

Today the indicator loop places each Rectangle and Viewbox with SetValue(Grid.ColumnProperty, (int)i), and the switch loop does the same with (int)c. The variable i is used directly as an array index (IN_Rec[i], Switch_Rec[i]), though c is not, so they are probably already int and the cast is noise. I need to confirm that before dropping it. SetValue takes an object, so whatever type I pass is boxed as is. Grid.ColumnProperty expects an int, and if either loop variable turned out to be another integral type, removing the cast would only fail at run time, not at compile time. Once I have checked that both are declared int, the cast-free form behaves identically. Row values are already passed without casts, so this also makes the two calls consistent.

In getDAC the local UnitLimitSpeed is just the factor 100 applied to DAC_Num[ci].Value. The worked example in the comment, 10.75 × 100 = 1075 and then 1075 / 1075 × 65535, shows it is a unit scale and has nothing to do with speed. I am renaming it to unitScale rather than lifting it into a shared constant. It is used only in this method, and keeping it local avoids touching other code. The null branch stays as it is: value is 0, false is returned, and the caller keeps its last code.

Nothing outside these spots should need to change, though I will search for any other use of the old name. A test worth having pins the DAC mapping: a control value of 10.75 should give 65535, 5.0 should give 30481, and a null value should return false with value 0. For layout, a check that each generated element's Grid.Column equals its loop index would catch any type mismatch.